The demo window has nowhere that actually renders video. Colour bars at the selected output resolution cannot be previewed through the character generator, and neither can a clip the user opens. So starting the app, pressing the colour bars button, changing the resolution or opening a file should each show the result, with the CG overlay, inside the preview panel. Templates the user has already loaded must keep working after the source changes. If a chosen file cannot be rendered, the user should get a clear error box titled "AlnoDex CG Demo" instead of a crash.

Form1 already has ConfigureVideoWindow, which parents a video window into a control, and it keeps m_mediaCtrl, m_objGraph, m_objGraphBuilder, sourceFilter and m_objMLCharGen as fields. What it lacks is one routine that builds a DirectShow graph and runs it. Startup, the bars button, the resolution combo and the open-file button all need the same sequence, so I want a single private method that takes a file name, with an empty string meaning colour bars. The callers and their wiring still need a look to confirm they route through it.

The sequence is this. Stop any running graph, since m_mediaCtrl is null on the first call. Create a fresh FilterGraph and attach a CaptureGraphBuilder2 to it. For bars, create the still source and pass it through UpdateOutputRes so it picks up the current resolution, rate and interlace. For a file, use AddSourceFilter. Then add the CG filter, call RenderStream from the source into the CG, parent the video window into panelPreview and call Run. I check every HRESULT except the one from Stop with DsError.ThrowExceptionForHR.

The key choice is the CG's lifetime. I could create a new CoMLCharGenClass with each graph, as the rest of the graph is. But that would throw away any loaded template and its compositions every time the user switches source or resolution, and it would hook the OnCGEvent, OnFlashCallback, OnTransitionDone, OnFrame and OnEndOfClip handlers again each time. So I create it only when m_objMLCharGen is null, subscribe once, and add that same instance to each new graph. Re-showing the visible compositions after a re-render probably belongs to the callers; I need to check that.

One catch wraps the whole body. Any failure, such as a missing or unreadable file, shows a message box titled "AlnoDex CG Demo" with the exception text. Because the failure happens before Run, nothing starts playing. Tests should pin down a few things: startup runs PAL 720x576 colour bars, and picking another resolution entry reaches the still source with its size, rate and interlace mode. The bars button should re-render and bring back shown overlays, and opening a file should run that file. A nonexistent file should produce exactly one error box and no run.